Pressing the mouse exactly on a scroll-bar thumb's top-left corner does not start a drag. The offset inside the thumb is (0, 0), and a zero point currently counts as "no point". Only a true absence of a point should read as empty. Any real point, (0, 0) included, should be usable.

Today PointX.IsEmpty returns true whenever both _x and _y are 0. So IsEmpty cannot tell a default or Empty value apart from a real origin. The scroll-bar extenders compute _dragPos as the press point minus the thumb location. A press on the thumb's corner gives (0, 0), which is then treated as no drag, and the comments there even document that quirk. A sentinel coordinate would not work, because client and screen coordinates can be negative. A nullable PointX would spread through every caller. Instead I track a private _set flag. The constructor sets it, default leaves it false, and IsEmpty becomes !_set.

For the flag to hold, the X and Y setters have to go. Setting X on a default value would otherwise leave an apparent point still reporting empty, so any caller that assigns X or Y needs a look. The arithmetic operators should probably build results through the constructor, and I need to check that. Once this is done, the corner caveat in the two scroll-bar comments should be removed. A test should pin down three things: new PointX(0, 0) is not empty, default(PointX) is empty, and a press on the thumb corner yields a non-empty _dragPos.